The cumulative BOWLING export writes a CSV whose header line does not line up with its data rows. The header has fewer comma-separated fields than each bowler row, so in a spreadsheet the column names sit over the wrong values from "SR" onward. The batting export is fine. The bowling CSV's header should have exactly as many fields as its rows, whatever the mode, so the file reads correctly. The existing cumulative-statistics test should cover the bowling export too, so this cannot return unnoticed.

The bowling export opens its StreamWriter and writes "Name,Wkts,BBI,Ave,Econ,SR" with no trailing separator. A comment there says the last two column headers depend on parent.Mode and are appended afterwards. Those appended headers probably do not start with a comma, so "SR" runs into the next name and the header ends up one field short of the rows, which follow the same Mode test. The smallest fix that keeps the Mode-dependent branches as they are is to end the fixed part of the header with a comma. I prefer that to changing each appended header, because the separator then lives in one place, just as the row writer presumably puts a separator after its SR value. I still need to check the row code to be sure the two branches agree under both modes.

The cumulative test only builds batting figures at the moment, so the bowling file would have no rows to compare against. I give the first innings a BowlerStatistics with one OverStatistics, keyed to the first player of first.Team2. That way the end-of-match state records a bowler. The clean-up before EXPORT also has to widen from cumulative-bat-*.csv to cumulative-*.csv, otherwise a stale bowling file from an earlier run breaks the .Single() lookup.

The test switches to BOWLING. The first click only dismisses the export notice, so it clicks twice, then exports. It reads the single cumulative-bowl file and asserts that line 0 and line 1 split into the same number of fields. That pins the alignment without tying the test to the Mode-specific column names.